The contact grouping and sorting code in AlreVik.App has some small readability problems. One local variable is given 27 and then overwritten at once. A compare result is stored only to be returned on the next line. In GetStrIndex, the bucket number is held in a variable called compareResult, which wrongly suggests a comparison. Tidy these up without changing how names are bucketed or sorted.

In the grouping loop, findResult starts at 27 and is then immediately assigned from GetStrIndex(theItem.NamePinYin), so that first 27 is never used. GetStrIndex already returns 27 for null, empty or non A–Z input, so the fallback still applies if I simply initialise findResult from the call. In the sort comparison delegate, compareResult is stored and then returned straight away. I can return string.Compare(item1.NamePinYin, item2.NamePinYin) directly. The culture-sensitive comparison and its handling of null stay as they are, and the existing comment stays accurate. Inside GetStrIndex the local is really a bucket index (1–26 for A–Z, 27 otherwise), so I rename it to groupIndex. This matches the comment about buckets and stops it from being confused with the compare result in the sort.

None of this changes behaviour. The bounds of 65 to 90 and the mapping oneCharInt − 65 + 1 stay the same. A test should check that "Zhang" goes to bucket 26, "an" to 1, a name starting with a digit to 27, and null or empty to 27. It should also check that sorting inside a bucket still places a null pinyin name first.